When the trading account closes at a loss, the two final-total boxes come out wrong. The loss is placed on the credit side, so the credit final should equal the debit total, and the two finals should match it. With debit 1000 and credit 900, the loss is 100 and both finals should read 1000. Today they read less than the debit total, so the statement does not balance. The same fault appears in the net-loss view and the manufacturing-costs view. Correct final totals matter because users check the closing statement by seeing that both sides agree.

In each loss branch, the code sets `label2` to a loss caption and puts `Math.Abs(profit)` in `txt_loaner_balance`. It then fills `txt_maduin_final` and `txt_loaner_final` with `Math.Abs(profit + loaner)`. On a loss, `profit` is negative, so that expression subtracts the loss from the credit total instead of adding it. With debit 1000 and credit 900, profit is −100 and the boxes show |−100 + 900| = 800, not 1000. The comment above the first branch even claims this gives 900, which is wrong twice over: the arithmetic is off, and the intended value is 1000.

The fix is to add the size of the loss to the credit total: `Math.Abs(profit) + loaner`. That puts the loss on the credit side, which is what the caption and `txt_loaner_balance` already present, and the credit final then equals the debit total. I could instead copy the debit total straight into both finals. I prefer keeping the formula, because it mirrors how the loss row is built and keeps each final a real sum of its side. The only change is where the absolute value applies. The same expression appears in three loss branches: the trading account ("اجمالي الخسارة"), the net-loss variant ("صافي الخسارة") and the manufacturing-costs one ("اجمالي تكاليف التصنيع"). All three get the same correction. I also rewrite the comment so it states |−100| + 900 = 1000.

The sum is only right if `loaner` is non-negative on this path, which it should be as a credit total. I am not changing the profit branches. They probably have the mirror-image logic for the debit side, which is worth a separate look. The summary table copies the footer text after this block, so it picks up the corrected values without further edits.

A test should drive the trading account form (`frm_Account_End`, all material kinds) through a real loss. For example, a purchase bill with a high price and a sale bill for the same quantity at a low price. The test waits for the background worker to finish, then asserts that `label2` reads "اجمالي الخسارة". It should also assert that both `txt_maduin_final` and `txt_loaner_final` show exactly the same text as `txt_maduin`. Comparing against the debit box avoids depending on currency formatting.